The medication screens have misspelled identifiers. The view model exposes a public method spelled "UpdateVisiblity", and nearby code has "timingSting" and a parameter "drugProductNameMode". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In `MedicationViewModel`, the public method that sets `IsVisible` from `status` is spelled `UpdateVisiblity`. The constructor calls it right after defaulting a null status to "Active". The medication view also calls it before assigning `ListItemsSource`, and the comment in the constructor repeats the misspelling. The method is public, so renaming it means every caller has to change at the same time. The view call is the one I know about, but I should search the project, including any XAML or bindings, for other references. The rule itself stays as it is: an exact, case-sensitive match on "Active".

While I'm working in this area, I'll also fix two similar typos. One is `timingSting` in the dosage result label. The other is the `drugProductNameMode` parameter in the `UpdateMedicationsModel` constructors. Once that parameter is renamed to `drugProductNameModel`, it has the same name as the field. So the assignment must stay qualified with `this.`, and the fallback `SearchDosageView` construction will now take the parameter, where before it took the field. The two hold the same value at that point, so nothing changes. Since this is a pure rename, a build plus the existing tests for visibility on "Active" versus other statuses should be enough to pin it down.